The special-expenses (besondere Aufwendungen) item dialog does not follow the shared start convention. It decides whether to open the entry view by checking a task value borrowed from the assets dialog. It loads its items under an evaluation read purpose. When it requests its evaluation, it names another item type. The result is that it opens the wrong view, loads the wrong data, or produces the wrong report. Every item dialog should share one start task, one read purpose and one evaluation task, and each should name its own item type.

Right now this dialog runs `ShowEFBesAufwendungen` only when `DORVAFENTask` equals `DORVAFENDialogTask.EFVermoegen`, a value that belongs to the assets dialog. Its list comes from `FillGegenstandsListe` with `Lesezweck.Auswertung`. Its `EFWorkContextEventArgs` carry `ArtGegenstand.BetrieblicheBVV` and `DORVAFENDialogTask.Auswertung`, so an evaluation requested here is filed under the wrong item type. The sibling dialogs (Hinzurechnungen, Wertpapiere, Vorerwerbe, Rechte, Grundvermoegen, SonstigeErwerbeErbSt) likewise use start tasks and read purposes that differ from dialog to dialog. Patching one comparison at a time would just keep that drift going. I am moving all of them to `StarteEF`, `Lesezweck.FuerOberflaeche` and `ErstelleAuswertung`, and giving this dialog `ArtGegenstand.BesAufwendungen`.

The explicit `IEFDataManager` cast and the per-element cast to `EFBesAufwendungenDaten` stay as they are. I am only changing the argument values. Any caller that starts this work item still has to pass the new start task, and those callers need a look. If a caller keeps sending the old value, the dialog silently takes the evaluation path instead. The data managers also need checking, to confirm they handle `FuerOberflaeche` the way they handled the old purposes. A test should pin down three things. Starting with `StarteEF` opens the entry view, and any other task goes to the evaluation. The list is requested with `FuerOberflaeche`. The raised event carries `BesAufwendungen` and `ErstelleAuswertung`.